The Learn page code-behind has confusing local names and a bare number that make it hard to read and maintain. The character cell rectangle is called `left` though it is not a left edge. A variable called `anchor` holds the last opened chapter, while `anchor` elsewhere means a text anchor. The tip tail shift is a literal 8 repeated with opposite signs. The flow panel's row offset is named `yy`. I want clear names and a single named value, with no change in behaviour.

The hit-rectangle loop builds a rect that spans from one character's X to the next one on the same line, using the larger of the two heights. It names that rect `left`, which suggests a left edge or left half when it is really a whole character cell. I'll call it `cell`. The Min/Max arithmetic and the `TransformToVisual(WikiTextSurface).TransformBounds` mapping stay exactly as they are, and so do the `mapped.Width > 0 && mapped.Height > 0` filter and the 2-pixel same-line and 0.25 minimum-width checks. In the language-refresh path, the local holding `_learn.Progress.LastChapter` is also named `anchor`, which clashes in meaning with `anchor.Host` in the hit-testing code. `lastChapter` says what it is. It is still captured before `RefreshContents()` and then passed to `_learn.Find` only when it is non-null.

The TeachingTip tail inset is written as `-8` and `8` in the placement switch. The sign encodes direction: left placements shift the tail left and right placements shift it right. The magnitude is one design value, so I'll introduce `ToerkenTipTailInset` as a double constant, probably kept at 8 so the tail does not move. The default arm is `0d`, so a double constant fits the switch's result type without any conversion. I'll negate the constant for the left cases rather than defining two constants, because two constants could drift apart.

In `HorizontalFlowPanel`, `yy` becomes `offset`. The existing comment already explains the Bottom, Center and Top/Stretch results, and the Stretch height choice is unchanged. These are pure renames, so no new tests are needed. It is still worth checking that any existing arrangement or hit-rect tests pass, and that the tip tail renders at the same position for all four corner placements.